The shared user and options-central services now live in the Public.Organization and Public.Config namespaces. This phone helper still refers to C_USER_Service and T_OPTIONSCENTRAL_Service by simple name, so it no longer resolves them cleanly. It should build against the relocated types with no change in behaviour.

This helper imports several service namespaces wholesale, including Permit.Serivce, IsoCert.Service, Safety.WorkFlow.Service and OPSORM.Service. It then names services by their short names. Sibling helpers now use the relocated types BrateRex.Qx.Public.Organization.C_USER_Service and BrateRex.Qx.Public.Config.T_OPTIONSCENTRAL_Service. Here the short names either fail to resolve or resolve ambiguously. SA_WO_SD_Service and LU_SD_TY_Service probably also collide with same-named classes reachable through another import, and I still need to confirm which one.

I'll add a using alias for each of these names rather than importing the Public namespaces whole. A whole import could bring in more clashing names. An alias ties each short name to exactly one type and is consulted before namespace imports, so the method bodies stay untouched. Any C_USER or T_OPTIONSCENTRAL model variables in this file may still need the new namespace, and I need to check that. The test is a clean build, with user and option lookups returning the same results as before.